When several jobs are queued to a DynamicPool in quick succession, it can start more threads than PoolSize allows, because threads that have been created but not yet started are not counted. The pool should never create more than PoolSize threads, however fast jobs arrive.

When no idle thread can take a job, the enqueue path checks CurrentPoolSize against PoolSize and calls CreatePoolThread if there is room. CurrentPoolSize probably only counts threads that have already joined the pool. A thread that has been created but has not reached its loop yet does not show up there. So back-to-back Enqueue calls each see room and each create a thread. To fix this, I keep my own threads counter. I bump it at the moment of deciding to create a thread, so the next check sees it right away. Waiting for the new thread to register itself would leave the same gap.

The count must fall whenever a worker finishes, whether it times out as idle, the pool stops, or the loop throws. So I override WorkerThreadLoop and decrement with Interlocked in a finally. The increment and the decrement run on different threads. I still need to confirm that the increment runs under the lock the enqueue path already holds. The base class also has to allow overriding WorkerThreadLoop and CreatePoolThread, which probably needs a change there. The test should hold new threads before they join, enqueue three jobs with a pool size of 2, and check that exactly two threads were created. It should then check that one job stays queued and that the pool shrinks back to zero.